The typed toArray() methods on the discount and zone-discount list wrappers are cluttered. Each copies the list into a local, declares a size that is always zero, and checks that size for being negative before it ever builds the array. Readers have to work through dead branches and double casts. Each method should plainly return every element as a correctly typed array, with the same behaviour as today.

Today both toArray() methods, for IntlRateTable_discount and for DomesticRateTable_zoneDiscountInfo, copy theList into a local ArrayList and set size to 0. They throw NegativeArraySizeException if size < 0, which can never happen. They then cast the new typed array to object[], call toArray, and cast the result through object and object[] back to the element array type. The guard is dead code and the chain of casts hides the intent. The existing comments already explain the real idea: a zero-length typed array only fixes the element type, and the list allocates an array of its own size. So I'll reduce each body to a single call to theList.toArray with a new zero-length array of the element type and one cast to the typed array. The BandPostal wrapper gets the same treatment so the three stay consistent.

Behaviour should not change. An empty list still gives an empty typed array, and a non-empty list gives a fresh array holding every element in list order. I should still check that toArray(object[]) accepts a typed array without the explicit object[] cast. A test should confirm that the runtime element type is correct, that the length matches the list, and that an empty list works.